The invoice-editing form does not respond to several of its controls. Printing the third print document produces nothing. Loading, the payment save, change and delete buttons, grid clicks and total formatting are also inert. Each of these should run its routine when the user triggers it.

PrintDocument3_PrintPage is declared as a plain Private Sub with no Handles clause. Nothing wires it to PrintDocument3.PrintPage, so when that document prints, the layout code never runs. That code includes the caption matching that falls back to layout "0". The same gap exists on other handlers of this partial class: ODEME_KAYDET_Click, DEĞİŞTİR_Click, SİL_Click, dg1_CellContentClick and BYekün_TextChanged. The form also has no Load handler that reads SFATURAB and SFATURAH. EKLE_Click already uses Handles, so that is the form's convention, and I follow it rather than adding AddHandler calls in a constructor. Unless PrintDocument3 is declared WithEvents, which probably still needs a check, Handles will not compile.

I leave the body of PrintPage alone. Its quirks are separate from the wiring, in particular T starting as "0" and the exact, case-sensitive caption matches. One thing to check is that nothing already attaches this method with AddHandler, because then it would run twice per page. A test should print with a known Form caption and confirm that the page is actually drawn.